Accepting or declining an activity invitation (RSVP) reports the activity's confirmation text rather than whether the back end accepted the answer. A guest who is turned down therefore gets no clear reason. The accept and decline calls should signal success plainly and, on a refusal, hand back the back end's own wording so the app can show it.

Today AcceptActivityRsvpAsync and RejectActivityRsvpAsync both go through the shared PostActivityActionAsync, which ends by returning result.Value as a string, the confirmation-style payload. How that helper handles a failed result still needs a look; it probably deals with it before that return. Either way, the caller gets the value, not "did this work, and if not, why". RSVP needs different semantics from the other activity actions, so I would rather not bend the shared helper and change their behaviour too. Instead I'll give the two RSVP calls their own private post that returns null when Success is true and the refusal text otherwise.

The edge cases are a null result, for example when no response comes back, and a failure whose Error is null. Both should fall back to the localised "General_Error" text, so a failure never looks like success. The request body is an ActivityGuestDTO with the activity reference and Settings.GuestReference. The doc comment on accept must now describe the new contract. The callers, probably the RSVP view models, need checking so that null means success and any non-null string is shown as the message. Tests should pin down four things: success gives null, a failure with Error gives that text, a failure without Error or a null result gives the general error, and each call posts to its own path.